The labyrinth key-effect component has misspelled private members: a field `_destoryEffetc`, a handler `RespawnEffest` and a callback `DestoryEffect`. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour. This is part of a wider naming cleanup across the labyrinth minigame scripts.

The component subscribes `RespawnEffest` to `Labyrinth.OnRespawnHero` in `Start` and unsubscribes it in `OnDestroy`. `StartKeyEffect` sets `_destoryEffetc` to true and chains `DestoryEffect` as the DOTween `OnComplete` callback. `EndDestroy` resets the flag to false. Both effect methods only set the "activate" bool on `TeleportAnimator`. All of these are private, so I can rename them to `_destroyEffect`, `RespawnEffect` and `DestroyEffect` without touching any caller outside the class.

The renames must stay consistent. The subscribe and unsubscribe calls have to name the same method, or the `-=` in `OnDestroy` would fail to compile, or would detach the wrong handler if a same-named method existed. The `OnComplete` reference has to follow the new `DestroyEffect` name. None of these are Unity message methods or serialized fields, so nothing in scenes or prefabs should break. I still need to check that no animation event or `SendMessage` string refers to the old names. The public `StartKeyEffect` and the animator parameter strings stay as they are. The other labyrinth scripts get the same kind of tidy-up in the same pass. A test only needs to confirm the project compiles and that the key still flies to the gate and triggers the teleport and destroy sequence, as well as the respawn effect.